Supplementary dates in the parsed table, which come in dd/MM/yy form, are sometimes not recognised. On machines where the current culture uses a date separator other than "/", _SuppDate stays at DateTime.MinValue. Parsing should give the same result whatever the regional settings.

The code strips the HTML tail from cols[1], trims it, and calls DateTime.TryParseExact with the format "dd/MM/yy" and a null format provider. It sets javs._SuppDate only when the parse succeeds. With a null provider the current culture is used. In a custom format the "/" character is not a literal: it stands for the culture's date separator. Under a culture whose separator is "." or "-", for example, a string such as "05/03/21" fails to match and the date quietly stays DateTime.MinValue. The two-digit year is also read through that culture's calendar.

The fix is to pass CultureInfo.InvariantCulture so that "/" means "/". I'll keep DateTimeStyles.AssumeLocal and the existing fall-back to MinValue. Escaping the slashes in the format string would also work, but the invariant culture deals with the separator and the calendar together. Any other date parsing in the project probably deserves the same look. A test should parse a dd/MM/yy value with the thread culture set to one that uses a different separator and check that _SuppDate gets the expected date.